The immutable rectangle type in Widgets.Core is being renamed to Rectangle2. The navigation extension still uses the old name when it zooms to fit a region, so it no longer compiles. It should build against the renamed type and keep zooming and centring bounds exactly as it does today.

In NavigationExtension, ScaleAtCenter takes a Rectangle. The method that fits a region works out scaleWidth and scaleHeight as ScreenWidth and ScreenHeight divided by width and height, takes the smaller of the two as the scale, and passes a tuple cast to Rectangle to ScaleAtCenter. The class in Widgets.Core is now Rectangle2, with the same fields, constructors and implicit conversion from a four-float tuple. Any use of the old name here fails to compile.

The fix I'm choosing is to rename the parameter type and the cast, which keeps the tuple-conversion call pattern as it is. An alias would hide the rename, and I'm avoiding it. I leave the comment in ScaleAtCenter alone, since its 800 by 600 example does not depend on the type's name. Other callers that use Rectangle probably need the same rename, and I still need to search the project for them. A test should fit the bounds (0, 0, 400, 100) on an 800 by 600 screen and check that the result is scale 2 with X 0 and Y 200.